When ffmpeg produces no frame image, VideoFrameToImage still reports success. When ffmpeg hangs past the 30-second wait, it is left running and may leave a half-written image in the cache. A missing image should count as a failure, and a stuck ffmpeg should not leave stray processes or broken cached frames behind.

The frame-extraction path checks whether the cache file exists. It copies the file only if it exists, but it returns true either way. So a missing clip or a failed ffmpeg run looks like success to the caller. In the worker, WaitForExit(30 * 1000) ignores its result. A hung ffmpeg keeps running after the wait, and whatever partial image it wrote to newFile stays in the cache, where later calls will reuse it as if it were valid. I'll return false when the cache file is absent. On timeout, I'll Kill the process, wait for it to actually exit so the file handle is released, and then delete newFile. A partial image is worse than none because it gets cached. Retrying with a longer timeout wouldn't fix that.

The sibling FrameToImage also returns true with no image, and the info probe leaves a hung ffmpeg running, so they need matching fixes. A test should assert that VideoFrameToImage on a missing clip returns false.